This class has accumulated small readability problems that make it harder to maintain. GetByRegex builds a list it never uses and calls ToString on a value that is already a string. CheckPiece copies its parameter into a vaguely named local and uses that alias everywhere. ScanDrawingEntities stores the hyperlink regex in a variable called PreFix, which reads like a list of code prefixes rather than a pattern. Please tidy these up so the names say what they hold and the dead code is gone. Filtering results and scan output must not change.

GetByRegex runs Regex.Matches over the text and, if the requested index falls below the match count, returns that match's value; otherwise it returns an empty string. Before that it creates an IList<string> called matches that nothing ever reads or fills. It also calls ToString on Match.Value, which is already a string. Both are noise. I can drop the list and return the value directly without changing what the method returns.

CheckPiece starts with var tm = std and then works only through tm. The alias adds nothing, since it points to the same StandardInfo object, and the name tm says less than std. I will rename every use to std and keep each check exactly as it is. Reading them carefully: a name containing "☆" at an index greater than 0 is rejected. So are names ending in "校对", "更改条文" or "审核". Codes containing "复印" or "试验方案" are rejected. A code longer than 2 characters is rejected if its first two characters do not match [A-Z]{1}, or if no entry in Varaint.StartPreFix starts with those two characters. Codes shorter than 3 characters are rejected. The order and conditions stay as they are. One quirk stays too: the "☆" test uses > 0, so a star in the first position is not caught. That belongs to a separate, behavioural change, so I leave it alone here.

In ScanDrawingEntities, the result of StandardHelper.GetHyperPattern() goes into a local named PreFix. It is passed as the pattern argument to Regex.Matches in four places: DBText and MText inside block references, and DBText and MText found directly in the current space. The name clashes in meaning with Varaint.StartPreFix used in CheckPiece, and it breaks local camelCase convention. I will call it pattern, which matches both what GetHyperPattern returns and the Regex parameter it feeds.

I am renaming in place rather than extracting helpers, for example one helper for the repeated Regex.Matches and GeometricExtents code across the four branches. Those branches differ in two ways. The nested ones apply the mt transform and use return inside a callback, while the top-level ones use continue and no transform. Merging them would be a larger change with real risk, and this task is meant to be mechanical. The same reasoning covers CheckPiece: I could fold the name and code checks into arrays of suffixes and substrings, but I keep the explicit if-blocks so the diff reads as a pure rename.

The edge cases are about not altering semantics. Removing the unused list in GetByRegex has no side effect. Dropping ToString on Value cannot change a non-null string, and Match.Value is never null. Renaming the alias cannot change behaviour because it was the same reference. I should check that nothing else in the file or project refers to a local named PreFix or tm. Since both are locals, no other code can, so probably no other files need edits for this.

Tests should pin down that CheckPiece returns false for each rejected case listed above, and returns true for a code of length at least 3 with an uppercase prefix found in StartPreFix. For GetByRegex, a test should confirm it returns the indexed match, and an empty string when the index is at or beyond the match count. If ScanDrawingEntities can be exercised against a sample drawing, comparing keys and point lists before and after would confirm the rename changed nothing.